There is no test yet that proves a studio moderator can remove and then restore both individual replies and whole discussions. The wanted behaviour: removed replies read "Removed by a moderator." to players, removed discussions vanish from the game hub, and restoring either brings it back intact with its reply count. Without coverage, a regression in moderation could go unnoticed.

The community tests cover posting and banning, but not the remove/restore toggles that the studio view model exposes. Those are ToggleRemovePostAsync for a single post, ToggleRemoveAsync for the whole thread, and the ModerateText and RemoveText labels that flip between "Remove"/"Restore" and "Remove discussion"/"Restore". I want one scenario run through the existing Run harness with ann and studio. Ann posts a thread with PostThread and a reply. Studio opens it with OpenThreadByIdAsync and removes the reply. Ann then sees the placeholder text, and studio restores it.

The part I most want pinned is the discussion level. After ToggleRemoveAsync, ann's hub should show NoThreads. Restoring through the opening post, Posts[0], rather than ToggleRemoveAsync should bring the discussion back. That probably relies on the opening post standing for the thread, and it's an edge case worth locking down. After the restore, ann's hub should list a single thread whose RepliesText is "1 reply", which shows the reply count survived. Ann reopens the thread or hub each time so that she reads fresh state, not cached view-model data.